On a new pool, the currency table is empty, so the currency-rate dialog offers nothing in its from-foreign-currency and to-base-rate lists, and no rates can be entered. The dialog should come up with a usable list of real ISO currencies without anyone typing them in by hand.

Today the dialog clears comboVonFremdKurs and comboNachBasisKurs and fills them from DBContext.GetCurrencyRates(). On a fresh pool that list is empty, so both pickers are empty. My plan is to seed the list only when GetCurrencyRates() returns zero entries. The seed is every specific culture the runtime knows, turned into a RegionInfo, grouped by ISOCurrencySymbol so shared currencies like the euro appear once, and ordered by code. For each group I build a Waehrung with SetValue(code, the first region's CurrencyEnglishName, 0) and store the list through SetCurrencyRates. Using CultureInfo avoids keeping a hand-written currency table.

If any currencies already exist, the seeding is skipped, so existing data stays untouched. The list depends on the runtime's culture data, so its contents can vary between machines. SetCurrencyRates and the Verwendet ordering need a look to confirm they persist and sort as expected. A test should check that an empty pool gets seeded with unique, sorted codes and that a non-empty pool is left alone.